The attendance kiosco controller no longer builds in its module's setup, and its two pages point at a fixed location. Both the kiosco page and the employee-app shell are bound to hard-coded paths under the old Pages folder rather than found by view name. The spots that save punch photos and the paired diagnostic photos don't compile because the file-writing calls are ambiguous inside a controller. I want the controller to compile and serve both pages through normal view lookup, with photo saving and all current headers and behaviour kept as they are.

The controller derives from Controller, so the bare name `File` inside it refers to the inherited `File(...)` result methods and not to the static System.IO class. That's why `File.WriteAllBytesAsync` in the punch photo save and in the pair of diagnostic images (the "-a.jpg" and "-b.jpg" files) can't compile. I could add a using alias for System.IO.File. With only three call sites, though, writing `System.IO.File.WriteAllBytesAsync` directly is clearer and leaves no alias for a reader to trace. The surrounding logic stays the same: the directory creation, the pruning of old files past the first 200, the try/catch blocks and the call to `Q.GuardarFotoMarcajeAsync`. The controller also needs the Plataforma services namespace imported. Something it references probably lives there now, and I still need to confirm which type that is.

Both page actions return `View` with an absolute path under ~/Pages/Asistencia. That ties them to a folder that is probably no longer where the module keeps its views. I'll return `View("Kiosco")` and `View("KioscoApp")` so the view engine resolves them through its configured locations. The catch is that with the default conventions the engine looks under a folder named after the controller, AsistenciaKiosco, or under Shared. So I have to check that the two .cshtml files sit where the engine actually searches, or that a module location expander covers them. Otherwise the failure shifts from build time to a runtime "view not found". The X-Robots-Tag header on both actions and the no-store Cache-Control on the app shell stay as they are.

For tests, the main check is that the project compiles. Beyond that, a unit test can call each page action and assert a ViewResult with view names "Kiosco" and "KioscoApp", plus the expected headers. A rendering-level check is still worth doing once, to prove that view lookup finds both files.